Two test classes, StoreTests and RestoreTests, each carry an identical block that starts the game and waits until the save has loaded twice: first the local save, then the login's record. This duplication should become one shared helper so that both tests, and any later ones, wait for the login record the same way.

Each of these tests does the same thing today. It subscribes a counting lambda to SVEntityChunkManager.LoadAddedEntitiesComplete, calls Start, and pumps frames until the count reaches at least 2. It then unsubscribes in a finally block so the static event does not keep a stale handler. The copies are identical apart from where they sit. If one copy drifts, for example by dropping the unsubscribe, later tests could fail in ways that are hard to trace. I'll put a static helper in EngineFrames next to Pump. It takes the start action as an argument and returns Pump's result, so each caller keeps its own Assert.True and the failure still points at the test.

Passing Start in, rather than having the helper call something fixed, lets each test class keep its own startup. The unsubscribe still has to sit in a finally, so it runs even if start or Pump throws. The behaviour should not change: StoreTests should still find the RecoverOrderDialog after Run(1f), and RestoreTests should still see two logins.

While I'm in this area, GuideFirstRestock and GuideWait repeat the same bubble-text lookup, so I'll move that into a shared static ShowText on GuideWait.